The garage's mech model cache can mix up two different mechs. Its key joins a mech's id and type id with nothing between them, so "mech-1w" with "alker" and "mech-1" with "walker" share a key. When an update arrives for one of them, the mech already shown in its garage slot can lose its model. Each mech should keep its own cached model regardless of how its ids happen to run together.

GetMechInfoString builds the key for _mechInstances as mechInfo.Id plus mechInfo.TypeId, concatenated directly. The comment there already notes that Id "12" with TypeId "3" gives the same string as Id "1" with TypeId "23". So an ItemUpdatedMessage for a mech that is not shown probably matches the cache entry of a mech that is. Its handling, possibly through DestroyCache, can then tear down or replace the instance the slot still holds. I plan to put a '|' between the two parts. That works because type ids hold no '|', so the split is unambiguous. A length prefix or a tuple key would also work, but DestroyCache takes the key as a string, and a separator keeps that contract simple. The summary on DestroyCache has to describe the new form of the key. Any callers that build the key themselves still need a look so they match.

The test boots the menu, waits for two shown Garage3DSlot instances, and records each slot's mechInstance. It then sends an update for a colliding mech ("mech-1w"/"alker") and steps the engine once. It should assert that every slot still holds the same instance and that its root is not destroyed.